The clinical form should save and discard its draft under the scope that was current when it opened. It should also draw into the panel and renderer its caller chooses. It should not depend on whatever the workspace happens to hold at that moment.

ClinicalForm already copies clinicalScope into a local scope at the top, and its comment promises that the draft is saved and removed under that value. But clinicalScope is not one of its parameters, so it is resolved from the enclosing context. That makes the snapshot hidden and tied to the workspace's state rather than to the call. The other changes in the workspace are moving toward passing this context explicitly, as the collection editor now does for its section. I am making ClinicalForm take clinicalScope, initialScope, legacyPanel and a Render callback as arguments. Its body can then read them directly, and I am importing NativeInterop statically for the helpers it needs.

Every caller has to be updated to supply these arguments, and I need to check that each one passes the scope current at open time. The parameter named Render may shadow a member of the same name inside the body, and that needs a look. A test should open the form, change the clinical scope, and then save or cancel. The draft should land in, or be removed from, the scope that was current when the form opened.